GoUtils carries its own recursive search for a named child, duplicating the child lookup the project already has in TransformHelper. The two can drift apart. Both GoUtils lookups should give the same answers as the shared helper, with their signatures unchanged.

Today FindTheChildNode walks a GameObject's children recursively. It checks each direct child's name and, failing that, descends into that child before moving to the next sibling, so it returns the first match in depth-first order or null. FindChild wraps it and converts the result to a GameObject. The project already has TransformHelper.FindChild, which takes a Transform and returns a GameObject, so this is a second copy of the same job. I would rather have both GoUtils methods delegate to it than keep two walks in sync.

FindChild becomes a direct pass-through. FindTheChildNode converts the helper's GameObject result back to a Transform and keeps the null case. The helper's search order may not match the old depth-first order, so I'll stop promising "the first" child in the doc comment. I should check whether any caller relies on which of several same-named descendants it gets. A test should cover a nested match, a miss returning null, and both wrappers returning the same object.